Smooth scrolling on the scroll wheel controller can stall just short of its target. When the per-frame step becomes too small to change the float value, the scroll never reaches the target and never stops. It should always finish and end cleanly.

Each frame, the smooth scroll moves ValueProvider.Value toward SmoothScrollTarget with Mathx.MoveToward. The step is velocity times the clock's DeltaTime, where velocity is the larger of a fraction of the remaining distance and MinSmoothVelocity. StopSmoothScrolling only runs once the value exactly equals the target. If the step is positive but smaller than half the float spacing at the current value, previous plus step rounds back to previous. Then the value freezes and the equality check never passes. This can happen with a tiny DeltaTime, a large value magnitude, or a small MinSmoothVelocity.

My fix is to compute the next value first. If the step is positive but the result equals the previous value, I snap it to the target. The step greater than zero guard keeps a zero DeltaTime frame from jumping to the end early. I prefer this to a distance epsilon, because the right threshold depends on the magnitude and no constant fits it. The write still happens inside the _ignoreValueUpdates guard, so OnValueChanged does not cancel the scroll. A test should start with a large value and a target a few ULPs away, use a tiny DeltaTime, and check that the value reaches the target and scrolling stops. It should also check that a zero DeltaTime frame leaves the value unchanged.